The view model's search routine is referred to inconsistently. Its page-reset flag goes by different names in different places, and the loader in the government transactions view model has a different name from the search that the commands, initialization, debounce, refresh and clear-filters paths call. Everything should use one name for the routine and one name for its flag, so the calls still compile and it is obvious at each call site whether the list returns to page 1. Paging, filtering and refresh should behave exactly as they do today.

Every caller in this file invokes RunSearchAsync with a named argument, resetPage. SearchCommand, the initialization path, RefreshAsync, ClearFilters and the forceRefresh branch all pass true. PrevPageCommand and NextPageCommand change Page first and then pass false, and the debounced search also passes false so the current page is kept. The GovernmentTransactionsViewModel partial is settling on RunSearchAsync(bool resetToFirstPage), renamed from LoadAsync. A named argument has to match the declared parameter name, so any resetPage: call that binds to that method stops compiling. It is probably the same method, but I still need to confirm which declaration these calls resolve to.

I could keep resetPage and rename the parameter back on the declaration. I prefer resetToFirstPage because it states the exact effect, and the comment next to the declaration already talks about resetting to page 1 before the query is built. I could also drop the argument names and pass bare booleans, which would get past the mismatch. But a bare true or false at eight call sites hides the difference between page-preserving and page-resetting calls. That difference is exactly what the existing comments here take care to explain, so the names stay and only the spelling changes.

This is a rename with no change in meaning. Each call keeps its current boolean. The debounced search must stay false, or typing in a filter would suddenly jump back to page 1, and the prev and next commands must stay false, or their Page-- and Page++ would be undone. I also need to search the rest of the project for any leftover resetPage: or LoadAsync references, including in other partial files, so nothing is left pointing at the old names.

A test should check that paging and refresh behave the same afterwards. From page 2, NextPage should query page 3 and PrevPage should query page 1 without being forced back. A debounced filter change should keep the current page. Search, ClearFilters, Refresh and a forced lookup reload should all leave Page at 1 before the query runs.